The core library this UI project depends on has renamed its namespace and its type prefix from Torlafen to Alfa: TorlafenCore becomes AlfaCore, TorlafenViewDef becomes AlfaViewDef, and so on. The factory that builds the "EditPage" rename subview for content areas still refers to the old names, so it no longer builds against the current core. It should use the Alfa names throughout. The subview must behave exactly as before: same view definition, controls, handler binding, globals and caption, so that renaming a content area page works unchanged.

Right now `Create` builds an `TorlafenViewDef` in code. It is named "EditPage", has type `POEdit`, and binds its handler by the assembly name and full type name of `EditPageOfContentAreaSubviewHandler`. It registers an "OnEnterView" method and then calls `CreateControls`. That method adds a panel docked to the top with height 60. The panel holds a string-typed edit control for the page caption and a button wired as "OnSubmit" to "OnButtonClick", with tab indexes counted up from zero. The factory then creates a `TorlafenView` with the fixed id "EditPage_EditPage". For a `TorlafenPresentationProfile`, it prefills the caption field unless the is_page_new global is set. It stores the object definition under `POObjectDef` and passes everything to `_svHelper.InitializeViewAndCreateSubview` with a translated `PageCaption` title.

None of that logic is wrong. The only problem is that every core reference uses the Torlafen namespace or type prefix, and the core now uses Alfa. That covers the using directives, the presentation object and profile types, view def, view, method, control def, value type, and the UI text enum. None of these names will resolve, so the file fails to compile until each one is updated.

I'll do a straight one-for-one rename rather than adding `using` aliases or some compatibility shim that maps the old names onto the new ones. Aliases would keep the retired name alive in this project and make it inconsistent with the sibling factories. Those include the DataWorkbench card settings factory, the AddPage factory and the older `EditPageOfContentAreaSubviewFactory`, and all of them are being converted the same plain way. A uniform rename is also easy to check with a search for any leftover "Torlafen".

Only the prefixes change. Member names stay as they are: `AlfaViewDef.Types.POEdit`, `AlfaValueType.cString`, `Tr.Translate`, and the `PageCaption`, `PageName` and `Edit` entries of the UI text enum. I still need to confirm that the renamed enums really keep `POEdit` and `cString`. The sibling card settings factory uses `String` rather than `cString`, so both members probably exist. `PanelDef` has no prefix and `QuanoLix` is a separate import, so both stay untouched. The string literals "EditPage", "OnEnterView", "OnSubmit" and "OnButtonClick" and the "_EditPage" suffix must not change, because the handler and existing view ids depend on them. The handler binding comes from `typeof`, so it follows any assembly change on its own.

Beyond this file, every consumer of the core in the project needs the same treatment. That includes interface names such as `ITorlafenPresentationManagerAccessor` becoming `IAlfaPresentationManagerAccessor`, base classes like `TorlafenPresentationObjectSubViewFactory`, and fully qualified calls such as `TorlafenCore.Tr`. After the edit I'll search the whole solution for the old prefix, including comments and any configuration that might name types by string, because those won't fail at compile time.

A successful build is the main check, but a small test should confirm that behaviour didn't move. Given a presentation profile, the created subview should carry a view whose definition is named "EditPage" with type `POEdit`, whose id is "EditPage_EditPage", and whose controls are the edit and the button with tab indexes 0 and 1. The button should have the "OnSubmit" method. The `POObjectDef` global should equal the object's definition, and the caption field should be prefilled or left empty according to the is_page_new global.